In the SNMP plugin editor, picking an OID from the MIB browser is supposed to set the measure unit to TenMSec when the OID has TimeTicks syntax, since those values are hundredths of a second. It never does. A TimeTicks object such as sysUpTime is left with no unit, so readings come out wrong unless the user fixes the unit by hand. Choosing a TimeTicks OID should set TenMSec on its own, and a unit the user picked for other OIDs should stay as it is.

When the MIB browser returns an OID, the handler in the SNMP editor writes oidInfo.OID into textBoxOID. It then compares oidInfo.Syntax, ignoring case, against the literal "SYNTAX". If it matches, it calls SetMeasureUnit(MeasureUnit.TenMSec). Otherwise it resets the unit to None, but only when the current unit is TenMSec. The browser reports the real syntax name, so the literal never matches and the TenMSec branch is dead. The fix is to compare against "TimeTicks", still ignoring case, and to update the comment so it says TimeTicks too. I keep the else branch as it is, because it is what preserves a unit the user chose by hand.

The unit is held by a sibling editor, not by the SNMP editor. So a test has to put every editor from GetEditors() in a shared Panel so they can find each other, then Init them all with the options. I give the options a fake IMibBrowser that returns 1.3.6.1.2.1.1.3.0 with syntax "TimeTicks".

buttonMibBrowser_Click is private, so the test calls it through reflection on editors[0] with a null sender. It then Applies every editor to fresh options and checks two things: OidList[0] is the returned OID, and MeasureUnit is TenMSec. The test needs System.Reflection and System.Windows.Forms, and it disposes the panel at the end. It relies on the SNMP editor being first in GetEditors(), and I probably need to check that order.